The colour selector misbehaves in three ways. Typing a malformed hex value into the hex box throws instead of being ignored. Changing the hue slider moves the sample preview and the wheel, but the selected colour and the ColorSelected event stay on the old hue. Shifted (lighter or darker) colours come out nearly black or grey, because the HSV round trip loses saturation and value. Bad input should leave the current colour as it is, a hue change should update the picked colour, and shading should keep the original hue and saturation.

In the ColorHex change callback, the new string goes straight through HexColor into CurrentColor. A half-typed or invalid value written back on LostFocus can therefore raise a parse exception inside a dependency-property callback. I plan to catch FormatException and ArgumentOutOfRangeException there and do nothing, so CurrentColor keeps its last valid value. These are probably the two exceptions the hex parsing throws for bad characters or a wrong length, but I still need to confirm that against HexColor. I would rather not catch everything. In the hue handler the comment already says the stored sample position is re-applied so the picked colour and the event follow the new hue, yet only UpdateSample, UpdateWheel and UpdateColorSamples run. I will call UpdateSelectedColor with _mSampleX and _mSampleY before those calls, so the selection itself is recomputed.

The real bug is the HSV conversion. The HSV-from-colour method computes hue in degrees and saturation and value in the range 0 to 1, then casts each straight to byte. Saturation and value truncate to 0 or 1, and hue above 255 degrees wraps. I will store all three on a 0–255 byte scale with rounding, hue as degrees times 255/360. The shift method then has to convert back before calling ColorFromHsv, which takes degrees and fractions: hue times 360/255, saturation over 255, and value over 255 times shiftFactor. Any other users of the byte-based ColorHsv probably need the same check.

Tests should cover these cases. An invalid hex string leaves CurrentColor unchanged. A hue change raises ColorSelected with the new colour. Shifting a saturated colour by 1 returns roughly the same colour, within rounding.